Two drop-down list rows are built the same way in two places. One is the speed ranking's track row, "PrefabRanking_TrackPopupListItem". The other is the illustrated-book search row, "Prefab_IllustratedBook_SerchItem", which is defined inline among the garage/alchemy prefab registrations. Both create a ZpPopupListItem, wire its m_btnItem to a "PressButtonCondition" button, and fill it. Only the prefab name differs. I want a single shared way to build such popup-list rows, so that any list-item prefab can reuse it and the two copies cannot drift apart. The behaviour of both rows must stay unchanged.

Today RankingTrackRow builds the ranking track row. It creates a ZpPopupListItem named "PrefabRanking_TrackPopupListItem", sets m_btnItem to a button bound to "PressButtonCondition", and returns the filled GameObject. The other partial of Scenes registers "Prefab_IllustratedBook_SerchItem" with an inline lambda whose body is the same apart from the name string. The duplication exists because the ranking helper hard-codes its name and has no parameter.

I'll turn RankingTrackRow into PopupListRow(string name), keeping the body and substituting the argument for the literal. Both registrations then pass a small lambda that supplies their prefab name. Because Scenes is a partial class, the private static helper is visible from the other file, so no access change is needed. I could have moved the helper into PrefabBuilder as a generic utility instead. Keeping it next to the other Scenes row builders fits how RankingRow and the rest are organised, and it touches less code. I'll also broaden the comment so it describes drop-down rows in general and keeps the ranking's OnClick path as an example.

One thing to keep exact is the name passed for each prefab, since PrefabBuilder.New probably uses it for the object's name. The misspelled "Serch" must be kept as is. A test should load both prefab paths and check three things for each: a ZpPopupListItem is present with the expected name, m_btnItem is non-null, and its button routes to "PressButtonCondition".